The test that checks a non-admin player cannot create or edit a match builds the same match form twice, inline in two long assertions. The duplication makes the test hard to read and easy to let drift apart. The two posts should share one form, with no change to what the test checks.

In the match tests, the player case posts to "/Match/Create" and to "/Match/Edit/{match}". Each post calls MatchForm with the same arguments: wanderers, "1", an empty string, "Player's ground" and "2030-07-02 12:00". The edit post spreads that form and adds ("match_id", match) and ("team_one", "1"). Because the form is written out twice, someone could change one copy and miss the other. The final check, that no Matches row has venue 'Player''s ground', depends on both posts using that venue.

I'll build the form once as playerForm and pass it to both posts, spreading it for the edit post and appending the extra fields as before. I'm leaving MatchForm's signature alone. The arrays from MatchForm are probably not changed by PostForm, which only reads the fields into its own list, so sharing one is fine. The assertions stay the same: both posts must redirect to "/Dashboard", and the count must stay 0. Alongside this, the token extraction is being moved into Site.Token, which this test uses only indirectly through PostForm.